The external main window offers no way to reach a registered connector's own setup and admin buttons. For the Generic connector this means the MSSQL defaults and global constants can't be maintained from the program. Each registered connector's buttons should appear on the main bar under the connector's name. A button that names one of the connector's windows should open it, and only once if clicked again. Buttons with their own handler should work as the connector intends. The maintenance windows must let a user add a record, save it, and see it when the window is reopened.

The main window's bar only builds its own fixed menus, and its bar manager is a plain BarManager. The connectors' button handlers expect a RibbonBarManager as sender. Each connector's GetSetupButtons and GetAdminButtons should go under a submenu named after the connector, with admin buttons starting a new group. A button whose Tag is a string naming a type in the connector's assembly should open that form through the existing Open, so a second click reuses the visible window instead of opening another. A button without such a Tag keeps its own handler, which is why the manager type matters. The Global Constants button is the case I care about there, since its handler places its window on the main window.

The generic entity list window has its own trouble. It relies on the grid's own new row, and that throws in Mono's DataGridView once something is typed into it. It also offers no way to reach the editor from a read-only list except a double-click. So AllowUserToAddRows becomes false, editable lists get an Add button that appends a created record, and read-only lists get an Edit button that opens the editor form, as the double-click does.

The test has to drive all of this through the UI the way a user would. It should assert that the Generic connector's submenu carries 8 item links. It clicks MSSQL Defaults twice and requires exactly one FormMssqlDefaultsList to be open. From that list it presses Edit, and in FormMssqlDefaults it presses Add, fills the new last row, and presses Save. It closes both windows, reopens the list and checks that UISALES is in the first column. For Global Constants it checks that the window lies within the main window's screen bounds, probably using the existing OnScreen helper. It then adds UICOMPANY/ACME, saves, and confirms through EntityBase.GetList of GlobalConstantColumn that the record was stored.

I need two small helpers. Press finds a button by text in the window's single FlowLayoutPanel and calls PerformClick. Fill walks the values across the last grid row, setting CurrentCell, calling BeginEdit, writing into EditingControl.Text and then EndEdit, so values reach the bound object as real typing would. Fill assumes the grid's columns line up with the value order. That order follows the property names each window passes, which I still need to check for the MSSQL defaults and constants windows.